Moving through the wizard with Next or Back takes the current page out of the content panel but never disposes it. Each step leaves a page control and its window handle behind. Every discarded page should be disposed, so that long sessions do not accumulate handles.

Every navigation method in the wizard starts with panel_Content.Controls.Clear(). That covers ReadUserNext/Back, ReadServerNext/Back, NewUserNext/Back and NewServerNext/Back. Clear only detaches the child controls. A detached WinForms control keeps its window handle until something disposes it, and nothing here does. So each Next or Back click probably orphans one page along with its handle.

In all eight methods I will dispose the children in a loop while panel_Content.Controls.Count > 0. Disposing a child removes it from its parent's collection, so always taking index 0 empties the panel. Iterating by index or with foreach while disposing would skip items or throw. The caption reset and the switch that follows stay the same.

The existing navigation test already walks forward and back through the pages. At each step it should capture panel_Content.Controls[0] before PerformClick and then assert that the captured page IsDisposed, alongside the page-number and caption checks it already makes.